The default BTLx version "2.3.1" and the fallback text "NONE" appear as literal strings in several places: the settings defaults, the settings normalisation, and the export options. The settings window also compares saved choices against literal strings such as "BTLx", "Text" and "Longest". If any of these values changes in one place, the others can quietly drift apart, and a stored setting could stop matching its radio button or fallback. Each of these values should have one source of truth, so that defaults, normalisation and the UI always agree.

In UserSettings today, BtlxVersion starts as the literal "2.3.1". Normalize resets it to "2.3.1" whenever BtlxWriter.Versions does not contain it. BtlNoDescription and BtlNoMaterial start as "NONE", and Normalize puts them back to "NONE" when they are blank or whitespace. ExportOptions repeats "NONE" for its own two properties. The writer owns its list of versions, yet the default version is typed out twice in the settings class. The exporter is what actually writes the fallback name, yet the "NONE" text is spread over two classes. That duplication is the root problem.

I want each default to come from the class that owns the concept. BtlxWriter.DefaultVersion sits beside BtlxWriter.Versions, so the default and the list of valid versions live together. BtlExporter.None is the fallback name the exporter writes. I could add a private constant in UserSettings instead, but that would still leave ExportOptions with its own copy. Putting the values on the export classes lets both the settings and the options refer to one place. The doc comment on BtlxVersion should name the constant rather than restate the number, so the comment cannot go stale either.

Everything else has to move with this. ExportOptions needs a using for truNC.Export.Btl to reach BtlExporter.None. SettingsWindow compares against "BTLx", "Text", "Longest", "ViewOnly", "MovesBtl", "Selection", "CodeThenName", "Steel7850", "Nearer" and "FlipX". Those comparisons should use the UserSettings constants that Normalize already checks against: Btlx, DesignationText, GrainLongest and the rest. The window's starting colour should come from UserSettings.DefaultHighlightColour, which I probably need to add or expose. I also need to check that BtlxWriter.DefaultVersion is one of the entries in Versions, or Normalize would reset every value to something it then considers invalid. Whitespace handling for the two names does not change.

Tests should pin down a few things. A fresh UserSettings has BtlxVersion equal to BtlxWriter.DefaultVersion. An unknown version normalises back to that default. BtlxWriter.Versions contains the default. Blank or whitespace description and material values normalise to BtlExporter.None, and ExportOptions defaults to the same value. A round trip through the settings window should keep each radio choice.